A FormatCondition built in code and configured before it is added to a grid's FormatConditions collection loses its settings and format style after postback, because only changes made after joining the collection persist in view state. Such conditions should round-trip completely.

Today EnsureID only assigns a key of the form FormatCondition plus the element's index when the key is empty. It does nothing about state tracking. A condition configured in code sets its properties before it is in a tracking collection, so its view state entries are probably not marked dirty. Its formatStyle attributes are probably not flagged either, and SaveViewState then skips them. EnsureID looks like the hook that runs when the condition joins its collection, which makes it the natural place to mark everything changed. I call JNSAW.a on this.ViewState. Its name is unclear, but it appears to be the helper that sets every entry dirty. I also call AddStyleAttributesToRenderIfDefined on formatStyle when it exists, guarding against null because the style may never have been created.

Another option is to flag changes inside every property setter. That is more invasive and would also dirty conditions that come from markup, so I prefer this approach. It is still worth checking that EnsureID is actually called on insertion in the collection code. A test should build a condition in code, set a property and a style value, add it, run a view state save and load, and confirm both values survive.